The MainForm partial class carries leftovers: a public SENDDATA_RESULT enum in a "Connect Via GSM" region, plus a delegateUpdateStatus delegate. Another class also declares its own private SENDDATA_RESULT with the same values. This dead duplication confuses readers and should be cleaned out.

This partial of MainForm declares a public nested enum SENDDATA_RESULT (FALSE, TRUE, FAILED), with a doc comment saying it is a three-way outcome for sending data over GSM. It sits alone in a "Connect Via GSM" region. The partial also declares a delegateUpdateStatus delegate for status updates. Another class defines its own private SENDDATA_RESULT with identical members. Two copies of the same enum invite someone to use the wrong one. Since the form's version appears unused, the cleanest fix is to delete it and the empty region rather than try to merge the two. I also need to confirm nothing still refers to MainForm.SENDDATA_RESULT.

I'm dropping the other class's copy as well, so I must check that nothing in that class depends on it. delegateUpdateStatus goes too. Before deleting it I'll search for Invoke or BeginInvoke calls that build one, since those would only fail to compile. delegateEventCmd and delegateEventUDF stay. A clean build is the real check.